A settings test puts the connection online, saves settings, and then checks what is waiting in the send queue. With no ECU attached, the main window's periodic sender can drain or rotate that queue first, so the test is unreliable. It should see exactly what was queued.

Right now the test fakes an online state by setting cs.tilaOnline to True and zeroing the write and read pointers. It also forces tiedonsiirtoValinta to 1 and clears lahetysCircularBuffer. After Button_ok and odotaTallennus it reads the non-empty buffer entries. I suspect the timer behind paaikkuna.Timer10 runs the sender whenever the state is online. During the save wait it can consume or move entries, which leaves the queue empty or shifted. Pre-setting the transfer selection and clearing the buffer does not stop that. The cause is the running sender, so I'll switch the timer off for the duration instead.

I'll disable Timer10 before the clicks and re-enable it right after tilaOnline goes back to False. That restores state for later tests. I no longer set tiedonsiirtoValinta or clear the buffer by hand. One edge case needs care: leftover entries from earlier tests could now reach the Where filter, so that should be checked. The assertions should pin that the saved values land in memory at 5882 and 5866 and that the queued strings are exactly what saving produced.